The instance-layout code no longer builds against the updated geometry and schema libraries. The point primitive type members it uses have new names, and the external helper it calls to shift raw bytes is no longer available. The size calculation, type checking and data shifting need to compile and behave as before.

The file switches on PrimitiveType values in two places. One returns a byte size per type: 1 for Boolean, 16 for a 2D point and 24 for a 3D point. The other checks whether a managed object's type matches the primitive: Bentley.GeometryNET.DPoint2d or DPoint3d for the point cases. Both refer to PrimitiveType.DPoint2d and DPoint3d, and the enum now calls these Point2D and Point3D. I rename the references and keep the sizes and the type comparisons exactly as they are. Whether the managed point classes in those comparisons should also move to Bentley.Geometry, as other files are doing, still needs a look. If they stay out of step, the type check could reject valid point values.

The shift routine calls Module1.memmove, which is an external C++ helper. I replace it with a call to MoveBytes using the same source, destination and totalDataSize arguments. MoveBytes has to handle overlapping ranges in both directions, as memmove does, or shifting data up could corrupt it. A test should insert and remove array elements in overlapping regions, check the contents afterward, and check the sizes reported for point properties.